The DI setup skips registering NotarizeJob and NotifyCompletedActionsJob behind preprocessor guards, but the notes beside those guards read as if the jobs just need a small fix before being switched back on. Readers should be told plainly that both jobs are deliberately left out, why they don't fit the current models, and that nothing enqueues them, so no one enables the symbols expecting working behaviour.

Today both registrations sit inside #if blocks, NOTARIZE_JOB and NOTIFY_COMPLETED_ACTIONS_JOB, which are probably never defined, so neither INotarizeJob nor INotifyCompletedActionsJob reaches the container. The comments attached to them describe a compile mismatch: NotarizeJob lacking DocumentService's notarization members, and NotifyCompletedActionsJob depending on Document.Owner/CustomFields and MailHelper that don't match this codebase. That frames the exclusion as a temporary gap. For NotarizeJob the real mismatch is with FlowActionModel members rather than DocumentService, so that note needs correcting too; the "030" tag next to it is unclear to me, but I'll keep it.

I'm only rewording these two comments, not touching the guards or deleting the registrations, because keeping the blocks in place records where the jobs would be wired if they are ever brought back. Registration and compiled output stay exactly the same. What I still need to confirm across the project is the claim that nothing enqueues either job; if a scheduler or controller resolves them, the missing registrations would fail at runtime and the comment would be wrong. No test is needed beyond the build succeeding unchanged.